On the CM5 sensor, the specular component (SCI/SCE) setting offers values that do not match the codes the SDK mapping understands. Its default value has no mapping at all, so the setting starts out invalid. Offered values and the default should line up with the mapping, and the default should be SCI.

InitMeasScie fills convertMeasScieTable with keys 1, 2 and 3 for SCI, SCE and SCI_SCE. The capability list it publishes through scie.Capability.SetProperty is 0, 1 and 2, and scie.Data starts at 0. So the default has no table entry. Choosing 2 would translate to SCE, and there is no way to pick SCI_SCE at all. I could renumber the table to 0–2, but those keys are probably the SDK's component codes, and other code may look them up. It is safer to bring the capability list to 1–3 and start Data at 1, which is SCI.

Any stored settings or UI that save the old 0–2 values probably need a look, since a saved 0 would now be rejected or unmapped. A test should check that every capability value has a key in convertMeasScieTable and that the default resolves to SCI. The demo core tests, which measure after calibration under the current condition, should also keep passing.